The game draws every letter's word with an index sized to the A list, so letters whose lists are shorter can fail or never use their later lines. Also, finishing the game should yield a sensible score based on whole elapsed seconds.

Right now `Principal` splits each letter's text into its own vector, but all 24 indices k1 to k24 come from `Random.Range(0, vectora.Length)`. If the B list has fewer lines than A, k2 can run past the end of `vectorb`. If it has more, its extra lines are never picked. The fix is to size each index by its own vector. To pin this down, I'll give A fifty lines and B a single line, rebuild the scene several times, and assert that `palabrab` is always "BARCO".

For the "Terminar" button, `tiempito` is the raw float from `Time.realtimeSinceStartup`. `FinPartida` probably turns it into an integer for `puntosg`, and a fractional string may break that; this still needs a look. I'll cast to int before calling `ToString`. The existing finish test should then check that `fin.exito` is true and that 230000 minus `puntosg` falls between the truncated start and end times.